When a car ends up upside down and gets reset onto the ground plane, it comes back upright but loses its heading: it faces a near-fixed direction instead of the way it was pointing. Its drag also probably does not return to the values set in the Inspector once it is back on the track; the match test expects a drag of 2. The car should keep its yaw through the reset. Whenever it is on upward-facing ground again, it should get back its own Inspector drag and angular drag, so handling feels the same as before it left the track.

Right now `Start` caches the Inspector move and turn speeds so the ground check can restore them. It does not cache drag or angular drag. When the downward ray from just above the car hits ground with `hit5.normal.y > 0`, the check restores `m_MaxSpeed` and sets `m_Controlable`, but the rigidbody's drags are left alone. If other code changes them while the car is off the track or flipped, which I still need to confirm, nothing puts them back. I'll read `m_Rigidbody.drag` and `angularDrag` in `Start` into two fields and write them back in that same branch. Hard-coding a number would ignore per-prefab tuning, and this matches how max speed is already handled. The branch runs every time the check sees upward-facing ground, so restoring there is idempotent.

The reset bug is a type mix-up. `Quaternion.Euler` is being fed `transform.localRotation.x` and `.y`, which are quaternion components between -1 and 1, not angles. Read as degrees, they collapse the yaw to almost nothing, so a car lying on its roof at yaw 90 comes back facing roughly forward along world z. Using `localEulerAngles.x` and `.y` keeps the real pitch and yaw, and roll is still forced to 360. One edge case is how Unity breaks an upside-down rotation into Euler angles. I expect x to stay in the non-flipped range, so the roll override is enough to right the car, but pitch is carried over, so a steeply pitched car stays pitched. The position line, which builds a world position from `localPosition`, I leave as it is.

The test should drop the car at rotation (0, 90, 180). After a short wait, it should check that y is 0, that up and forward.x are both close to 1, and that rigidbody drag equals the Inspector value of 2.